The chart data editor panel has three problems. The user control container does not appear in the panel's control layout, so it is never shown. Pressing the "update series" button throws when no chart control is attached. Each time the grid's data source changes, handlers pile up on every table ever bound. Old tables keep firing into the panel, and rows get processed twice. Each of these should behave sensibly.

Right now the layout code clears Controls and adds splitter3, Grid and ControlPanel. UserControlContainer is never added, so it cannot show. Docking in WinForms depends on the z-order that AddRange produces. I'll add the container and put splitter3 after Grid and UserControlContainer, so the splitter sits next to ControlPanel. I still need to look at the dock settings of those controls to confirm the resulting layout. The toolbar handler calls m_ChartControl.Refresh() right after this.Grid.UpdateSeries( GetSeries() ), and it doesn't check for null. The panel is probably used without a chart attached sometimes, so I'll guard the refresh and still let the grid update run.

OnDataSourceChanged hooks RowChanged and RowDeleted on ((DataView)Grid.DataSource).Table every time it runs and never unhooks anything. Rebinding to the same table doubles the calls to OnRowChanged. Rebinding to a different table leaves the old one raising events, and it also keeps the panel alive through the delegate. I'll hold the bound table in a field, detach both handlers from it first, and then attach to the new table only if the source is a DataView. Otherwise the field stays null.

Unsubscribing works with a newly created delegate because delegates compare by target and method. Tests should check three things. Rebinding the same view fires OnRowChanged only once per row change. Changes on a table that was bound earlier no longer reach the panel. The update button does not throw when no chart control is set.